Three problems in the download manager need fixing and pinning with tests. First, a queue can stall when its next part, started early, finishes before the current part. The queue should still move on, finish, and leave every part intact. Second, a queue added without auto-start should transfer nothing until the user starts everything, including its watermarked part. Once started, it should download and finish normally. Third, saving the download list while another thread adds or deletes queues must not throw. These failures leave users with stuck or broken downloads and a download list that fails to save.

The queue model prepares the next part early. When the progress of `CurrentDownloader` passes `ProgressToStartPreparingNextDownload`, `HiddenDownloader` is started. The check runs as a side effect of reading progress, and the window's timer reads `TotalProgress`. It does not look at the state of the current part, so a paused or freshly resumed part that already holds most of its bytes can trigger the hidden part. When the current part finishes, the handler swaps in the hidden downloader. It calls `Start()`, then subscribes to `StateChanged`, then picks the next hidden downloader. If the hidden part is already finished, `Start()` probably reports Finished at once, before the queue is listening. The event is lost and the queue never completes.

My fix has two parts. I gate the early start on `CurrentDownloader.State == DownloaderState.Downloading`. In the swap I pick the next hidden downloader first, subscribe next, and call `Start()` last. That way a synchronous Finished event reaches a handler that already sees a consistent current and hidden pair. I could special-case "already finished" in the swap instead, but reordering covers that case and any other immediate state change without a new branch.

The second problem is in how a queue is added. When `autoStart` is false, the queue never subscribes to its current downloader and never picks a hidden one. The watermarked part is started anyway in `AddWatermarkedDownload`. So a queue added paused is not fully paused, and once started it has no one watching it advance. I will always subscribe and set up `HiddenDownloader`, and make only the `Start()` calls depend on `autoStart`. I pass `autoStart` through to the watermarked download too. `StartAll` probably starts the current downloader of each queue, but I still need to check that it also starts a pending watermarked part.

The third problem is concurrency. `SaveState` walks the list of queues while `AddDownloads` and `DeleteDownload` can change it from another thread. That likely throws a collection-modified error or writes a torn list. The manager itself needs a fix, probably taking a snapshot under a lock shared with add and delete. That code still needs a look before I settle on it.

For tests, the first test uses two parts: a large random first part and a 2048-byte second part, with the rate held very low. I let the first part transfer something, then pause. I overwrite its file with the first 97.5 % of the data and start again. Per the test comment, reading `TotalProgress` then starts the small second part past 98 %. The test asserts that part two finishes while part one has not. It then waits for both the Finished event and `IsFinished`. Finally it checks that `CurrentDownloader` is the second part and that the first file matches the source byte for byte.

The second test adds a queue with `autoStart` false and sleeps briefly. It asserts that `TotalTransfered` is zero, then calls `StartAll` and expects a finished queue with files that match what the server served. The third test adds 30 queues, then runs a thread that adds and deletes a queue in a loop while the main thread calls `SaveState` 40 times. It asserts that the thread recorded no exception. It uses `try`/`finally` so the thread always stops and joins, even if a save throws.